In LevelUp2, tapping balloon "5" fades its sprite out, but the balloon object is never removed. An invisible object with a disabled collider stays in the scene after every pop. Popped balloons should be cleaned up once their fade finishes.

When the hit collider's object is named "5", the handler plays the UI button sound and disables its BoxCollider2D. It swaps in the "balloon5-2" sprite and calls DOFade(0, 0.5f) on the SpriteRenderer. There is no OnComplete, so the GameObject lives on after it goes transparent. The comment above the fade even admits this. I will chain an OnComplete onto the same tween that destroys hit.collider.gameObject. Tying it to the tween's completion keeps the full 0.5 s fade visible. A separate timer could drift from the tween, so I avoid that. Destroying immediately would cut the fade short.

One edge case: the delegate captures the variable hit, not a copy of the struct, so when it runs it refers to whatever hit holds at that moment. The collider is already disabled, so a second tap can't start a second fade or a double Destroy. The other branches, such as "6", probably need a look to check they follow the same pattern. A test should pin that the balloon is gone after about 0.5 s and still present, fading, before then.